The seat-to-seat effect in the game table plays backwards. It flies from the receiving seat toward the seat that sent it, instead of starting at the sender and landing on the target. This happens whether the head toggle is on or off. Players see the interaction pointed at the wrong person. The effect should start at the seat given first in the message and travel to the seat given second.

The method places the effect object and then looks up two RectTransforms, Src and Dest, under the seat hierarchy. Src sets the object's starting position. Right now Src is resolved from DestGameSeatID and Dest from SrcGameSeatID, both for the "GameSeat_N/2DUI/Face" anchors and for the "GameRoleHead/GameSeat_N" anchors used when the "HeadToggle" pref reads false. The comment even says the effect starts at the seat from list[2] and moves to list[1]. So the IDs are crossed at lookup and the animation runs in reverse. SrcGameSeatID presumably comes from list[1] and DestGameSeatID from list[2], but I still need to check where they are parsed.

I could swap the IDs where they are parsed instead. That would leave confusingly named variables feeding the opposite anchors, and other code in the method may already use those IDs with their correct meaning. It is cleaner to keep the ID meanings and make each lookup use its matching ID. Both branches have to change together, otherwise the toggle-off path stays reversed. I'll also fix the comment so it says list[1] to list[2]. A test should send a message with distinct sender and target seats and check two things in both toggle states: the object starts at the sender's anchor position, and it ends at the target's.